Code that rewrites a stream, for example re-encoding or editing content, cannot simply put new uncompressed bytes into an existing stream object. This should work the same whether the stream was loaded from a file or built in memory. The stream's dictionary must stay consistent, with no stale filter information left behind.

The abstract stream base class already offers GetRawStream and GetStreamInfo for reading data, but nothing for replacing it. The two concrete kinds that hold their bytes each have their own setter: StreamBuffer takes a byte array via SetData, and StreamPdfObject takes a Stream. Callers would have to type-test and then remember to clean the dictionary themselves. If new plain bytes are stored but Filter or DecodeParms are left in Dict, readers will try to decode unfiltered data, so removing both entries belongs in the same operation. I'm adding one internal method on the base class. It dispatches to the right setter, wrapping the array in a read-only MemoryStream for StreamPdfObject, and then drops both entries.

Other stream subclasses produce their data themselves, so replacing it there makes no sense. For those I throw NotSupportedException instead of silently ignoring the call. A null argument is treated as empty data. Whether Length is updated on save still needs a check in each subclass. Tests should cover both concrete types: after the call, the data reads back exactly, Filter and DecodeParms are gone, and an unsupported subclass throws.